After a player's first league match, the results screen should ask whether they want to be reminded when their morale is full. Answering yes should turn on notifications and the morale reminder. Either answer should then carry on as before: finish the PvP tutorial step if it is still open, and return to the home scene. Today the results go straight home without asking, so new players never get a natural moment to opt in to the morale reminder.

At present, pressing next on the PvP results popup (PvpResultsPopupController.OnNext) after the first league match leads straight back to HomeScene. Along the way it completes the PvP tutorial steps when they are not yet done. What I want is a standard popup in between, using the NotificationPopup entry "4" from master.json for its title. The right button means yes: it should set BBPrefs.NotificationsEnabled and BBPrefs.MoraleNotificationEnabled and then carry on. The left button should simply carry on. The master data already holds that popup row, so I would rather reuse the notification popup setup than build a one-off dialog inside the results controller. I still need to check how other notification prompts are wired so this one fits the same path.

The main risk is ordering. The tutorial step completion and the scene change must run after the question is answered, whichever button is pressed. If they run before it, the popup could end up on top of the home scene or be skipped. It also must not appear on later league matches. I expect that to depend on the first-match condition, which I still need to confirm.

For tests, I'll add one that logs in, syncs PvP status, fights from the league list, and plays to the results. It then presses next and checks the popup title against master data. After pressing the right button, it asserts that both prefs are on, that the scene reaches HomeScene, and that TutorialController.Instance.IsPvpStepsComplete is true. The existing test that fights again after returning home now meets this question first, so it needs to press the left button before it waits for the home scene.